Several tool definitions mark their optional parameters with a bare trailing `false`, while required ones say `Required: true` by name. A reader of a declaration like the one in `leggi_contesto_commessa` has to remember what that unlabeled boolean means. I want the optional parameters for `filtro`, `id`, `offset` and `limite` declared without that positional noise, matching the other tools being tidied the same way. Nothing the model or the user sees should change: the same parameters must stay optional, with the same names, types and descriptions.

In the constructor of `LeggiContestoCommessaTool`, the `ToolDefinition` for `leggi_contesto_commessa` lists five `ToolParameter`s. Each one passes a positional `false` as its last argument to say it is not required. Elsewhere, required parameters such as `ricetta` and `comando` use the named form `Required: true`. The bare `false` is the odd one out. Since `Required` can be named, it is probably a defaulted parameter of `ToolParameter`, so writing `false` just repeats the default.

I'll drop the trailing `false` from `filtro`, `id`, `offset` and `limite`. Another option is to keep it but write `Required: false` by name. That would be readable, but it is still redundant, and leaving out optional-ness matches how the sibling tools are being tidied. `sezione` keeps its explicit `false` here, and a few parameters in other tools do too, such as `togli` and `allarmi_conserva_giorni`. Behaviour is the same either way, so I won't touch those now.

This is only safe if the default of `Required` really is `false`. If it were `true`, these four parameters would quietly become mandatory and the model would be forced to supply them. I'll check the `ToolParameter` declaration before relying on it. A test should build the definition for `leggi_contesto_commessa` and check two things: that its serialized schema marks no parameter as required, and that the five parameters keep their names, types and descriptions. The same check is worth running on the other tools touched by this cleanup.